Each owned object in the optimisation model reaches its parent through its own oddly named property. A result position uses OwnerResultCut, and a rest or result cut uses OwnerPackage. This makes wrappers, report labels and aggregations inconsistent to write. It also leaves no single way to restore the back-reference after loading or cloning. Owner navigation should be uniform across these types so consumers can rely on one convention.

Today the wrappers navigate upward through type-specific properties. SourceCutName goes through ResultPosition.OwnerResultCut.SourceCut. The RestWrapper properties PackageId, SourceBlancName, PackageName and Count all go through Rest.OwnerPackage. The report labels and the used-cut aggregation do the same. The owned types are moving to a generic owner contract with a ReadOnly Owner property and a SetOwner method, because the back-reference isn't serialized and has to be set again after loading or cloning. Once that lands, every consumer has to switch to Owner.

In this file that is a mechanical rename, and the semantics stay the same. SourceCutName still throws without an owning cut, and the RestWrapper members still throw without an owning package, though the existing comments still name OwnerResultCut and Rest.OwnerPackage. I'm not adding null guards here, because that would change behaviour beyond the rename. I considered keeping the old names as aliases, but that would just keep two ways of doing the same thing. The remaining callers of OwnerResultCut and OwnerPackage across the project still need a look so the build stays consistent.

A test should check two things. After load or clone, with owners set again, Count, PackageName, SourceBlancName and SourceCutName return the same values as before. A rest or position without an owner still fails as it did.